Several spots in the rule-processing code use names that mislead or add nothing. In the manual-run path, a variable called RowCount actually holds the minimum number of seconds between runs of a manual rule. The single-rule path keeps a transaction id it never uses. The PDF split step calls its process and start-info objects P and PsI. The log cleanup builds its cutoff date in a roundabout way. I want these read clearly so the next person doesn't misunderstand the throttle or the split call. Behaviour must not change.

In the manual processing loop, a local named RowCount is set to 1 and never changes. Its only use is r.LastProcessedDate.AddSeconds(RowCount) < now, and the comment above it admits that it is really a one-second throttle. The name suggests a database row count, and anyone skimming could wrongly assume it tracks rows. I'll rename it minSecondsBetweenRuns and rewrite the comment to use that name. I'm keeping it as a local rather than making it a class constant, because this is a readability pass and not a change to scope. The comparison stays a strict less-than, and the value stays 1, so a rule last processed exactly one second ago is still skipped as before.

In the single-rule path, the result of ProcessRule(rules[0]) goes into transactionId and is never read, which probably produces a compiler warning. I'll call ProcessRule and drop the return value. The call still happens and Pause() still follows it, so side effects are the same. Nothing else needs the id, because the variable is scoped inside that if block.

In the PDF split branch, P and PsI are opaque. They also sit uncomfortably close to the ProcessedFile named p created a few lines later, which only differs by case. Renaming them splitProcess and startInfo removes that near-collision and says what the process is for. The arguments string keeps its exact form: split_pdf, the page count, the quoted file name, the XML path, folder_in followed by the extra escaped backslash before the closing quote, and waitSecs. The existing comment warns that the trailing backslash would otherwise escape the quote, so I must leave those characters alone. WaitForExit and the later GetPDFSplitFiles(xmlPath) stay in the same order.

In the cleanup method, dt and dtString can collapse into one expression, DateTime.Now.AddMonths(-months).ToString("yyyyMMdd"), stored as cutoffDay. Both ProcessedFile.DeleteEntriesOlderThan and Log.DeleteEntriesOlderThan get the same string. The comment's example still holds: three months back from 20240515 gives 20240215. It still uses DateTime.Now, not UtcNow, and I'm deliberately not switching it, because that would move the cutoff across a day boundary near midnight.

All of these are local renames, so no other file should need to change. I'll still search the project to confirm none of these names leak out through reflection or string lookups. Tests should pin the unchanged behaviour. A manual rule processed less than a second ago is skipped, and one older than that is run and its Id appended to Rule_Ids. The cleanup passes a yyyyMMdd string matching now minus the given months. The split invocation produces a byte-identical arguments string for a sample folder path ending in a backslash.